Several things go wrong when the main form runs as a desktop window under Mono. The aiming frame is missing until the window gets resized. If the constructor failed, for example because the settings file is absent, Load still shows the splash and starts things. Disagreeing to the licence on first launch exits while the form is loading, and Mono's Windows Forms fails on that. Options → Enter Code has no label and does nothing, and History does nothing either. Each of these should work.

At present the constructor wires up the Resize handler, and that handler is the only place the aiming frame gets laid out. A phone window gets resized, but a desktop window may never be, so the frame never appears. I will call ReSetTarget once at the end of the constructor. When the constructor fails, it sets finishing, and the comment says the form then ends on Activated. MainForm1_Load takes no notice of this and goes on to ShowSplash and the first-launch path, so Load should return early when finishing is set. When the Screens dialog returns Abort, Load calls Exit directly, in the middle of loading. I will post that call with BeginInvoke so it runs after Load has returned. That is simpler than moving the exit logic into Activated.

menuItem4 never gets text in the localisation block, so it should take TXT.ENTERCODE. Its click handler and menuItem5's are empty. They should go to the UI controller's EnterCode and History, guarded against a null uiContr. EnterCode is new in the controller. It pauses the camera, shows ShortCode, and on OK decodes the digits as an EZcode on a thread. Tests should check several things. The tab strip, the eight Target frames and the menu captions should be present at start. A missing urls.ini should leave finishing true with no tab strip. Disagreeing to the licence should write no user.ini and leave finishing set.